The split-check lookup code is hard to follow because its names don't match what it does. Members are stored and looked up by entry id, yet the lookup methods, their parameters and the backing field all talk about "check" ids and "check info". That is easy to confuse with the separate per-table list of check ids. One flag passed when adding an entry is also labelled as an item-discount flag, which doesn't seem to be what it carries. I want the names and comments to say what the values really are, with no change in behaviour, so the next person doesn't mix up entry ids and check ids.

Today `CheckTable.AddEntry` stores a `SplitCheckMember` in `_checkInfo` keyed by `memberEntry.GetEntryId()`. `GetCheckInfo(int checkId)` then looks that dictionary up, and the outer `GetEntry(int tableId, int checkId)` passes its argument straight through. `FilterEntries` already calls `GetEntry` with the value from `getEntryId`, so the one caller shown here passes entry ids. The "check" naming is simply wrong, and it is dangerous because `CheckTable` also keeps a separate `_checkList` keyed by real check ids. Someone reading `GetEntry(tableId, checkId)` could reasonably pass a check id and quietly get null back.

I'll rename the inner method to `GetMember(int entryId)` and the field to `_members`, and change the outer parameter to `entryId`. I'll also reword the comments in `GetEntry` and `FilterEntries` and rename the local in `FilterEntries` to `member`. In `AddEntry`, `checkComp` becomes `checkSession`, which matches its `CheckSessionManager` type. `containsItemDiscount` becomes `hasMobileTransaction`, which probably matches what the `SplitCheckMember` constructor's third argument means. I still need to look at that constructor and its callers to confirm this before I commit to the name. I'm keeping the public `GetEntry` name because outside callers may rely on it; renaming only its parameter breaks only callers that pass it by name. `_checkList` and its check-id method stay as they are, since those really are check ids.

Behaviour should be identical: the same dictionary, the same keys, the same null for an unknown table or entry, and the same lock around the lookup. I still need to search the project for other callers of `GetCheckInfo`, because renaming it to `GetMember` breaks any use outside this class. A test should pin down the contract the new names promise. A member added through `AddEntry` must be found by `GetEntry` using its entry id and must be null under an unknown table. Registering a check id must not make `GetEntry` return anything for that id. `FilterEntries` must keep matching entries in their original order.